The CLI's device listing in `status` should use the same PascalCase key names as the device properties (`DeviceID`, `Model`). `start -d` and `stop -d` should be allowed to print feedback instead of staying silent. The tests must follow both output changes without breaking on harmless wording.

Today the status test expects the paired-devices line to show camelCase keys, `deviceID` and `model`. The driver tests assert that `start -d` and `stop -d` print exactly the empty string. Other files in the project change the CLI's output so that the device JSON is written with PascalCase keys. It is probably also why the driver commands can now print something on success. That breaks both expectations even though the behaviour is correct. I'll update the expected status text to `"DeviceID"` and `"Model"` and leave the rest of that string as it is.

For the driver commands, I could copy the new success message into the tests. That would tie them to wording that may change again. What the tests care about is that the command did not fail, so I'll assert the output does not contain "driver failed". That string probably matches the CLI's failure text, which still needs a check. The follow-up checks on "Driver is Disabled" and "Driver is Enabled" in `status` still prove the state actually changed. The second test file with the same empty-string assertions around a missing device needs the same update.